The sample program builds its ODBC connection string by appending its own options directly onto the string passed on the command line. That only works if the user remembers to end that string with a semicolon. Without the trailing semicolon the first appended option merges into the user's last setting and the connection breaks. The program should accept the string either way.

Right now `Main` concatenates `args[0]` with "Option=2;InitStmt=SET sql_mode='MSSQL';" and passes the result to `NamedConnection`. If the user's string lacks a trailing semicolon, the user's last key/value pair absorbs "Option=2". The driver then misreads that value, and the option is lost. If I simply prepended ";" to the suffix, a user who does end with a semicolon would get ";;". Some ODBC drivers may tolerate an empty segment, but I'd rather not rely on that.

So I normalize first. `TrimEnd(';')` strips any trailing semicolons, and then I append exactly one before the options. That covers no semicolon, one, or several. Trailing whitespace after a semicolon would still leave it in place, which I'm accepting for a sample. A check should confirm that the resulting string is the same whether or not the argument ends with ';'.